The test that sends the "addpl" verb from ExplorerHost to a logged-in client can leave an extra client process running. When the extension fails to find the running client by its name, it starts a client of its own. Nothing ends that client, so it lingers after the test and can disturb later tests. The test should clean up any such client whether it passes or fails.

Today AddToProcessingListVerbReachesTheRunningClient logs in a ClientSession, runs ExplorerHost.exe with "--verb=addpl" and the selection, then checks the client's ProcessingListBox. Disposing the session only ends the client the test itself started. If the extension does not find that client by its name, it launches another one with the selected files, and that process outlives the test. A related Outlook add-in test has the same pattern: with no client found by its name, the add-in starts one, and that test also ends the processes it leaves behind.

I will wrap the Using block in Try/Finally so cleanup runs even when an assertion throws. In the Finally I kill every process whose command line contains Selection(0). That catches the client the extension started and any other process whose command line contains that file. I use the file argument and not the executable name because the client the test logged in shares that name and is already ended by the Using block. The existing CommandLine helper reads each process's command line, so it should return an empty string, not throw, for processes it cannot read. That still needs a check. Killing a process that has already exited could also throw, and that is worth considering too.